Balance data is read by property classes, but nothing in the code records which block each class reads or which keys its members come from. Keys that are missing or misspelled in the balance data go unnoticed until a getter falls back to a default. Property classes need a machine-readable description of their balance keys so tooling can check the data against the code.

Today a property class such as GameProperties or CardPackProperties only passes a base key string to its BaseProperties constructor, and each getter calls GetProperty or GetOptionalProperty with a private key constant or a string literal. So the block names and member keys live only inside constructor calls and getter bodies. Nothing can list them without running the game and touching every getter. In this namespace there are already attributes for distributed property files, so declaring the same knowledge as attributes fits. Two are needed. A class-level one carries the block key. It allows multiple instances, because a class may read several blocks, such as the AI settings of each battle tutorial. It is not inherited, so a subclass like FelineCardPackProperties can state its own "cardPack_Feline" block. A flag says whether the key is exact or only names a family of blocks, like the campaign_T_C checkpoints.

A member-level one carries the relative key. The key is required by default and can be turned off for optional values like requiredVersion. It also takes an optional ParseType for when the stored text differs from the exposed type, as with VersionLockDates, which is parsed from a List<string>. This member attribute is inherited so that virtual overrides keep their annotation. Every property class, and the checking tool, probably still need a look. A test should pin down that each annotated key resolves in the shipped balance data and that each ParseType converts.